Three small problems in the chat dialog need fixing. After a font is picked, the display font can break if the font dialog is opened again, because it is still tied to the dialog's own font object. "Select all" in the conversation view's popup menu should reliably select the whole text. Pasting into the input box from the mini popup menu should insert only plain Unicode text, not formatted content.

Right now the font handler assigns FontDialog.Font straight to DisplayFont, so the form holds the same Font instance the dialog owns. If the dialog replaces or disposes that font the next time it is shown, DisplayFont may point at a disposed object and later drawing could fail. Cloning the font when the user confirms gives the form its own copy. I'll note why in a comment, since it's easy to "simplify" back. Whatever frees the old DisplayFont, if anything, probably needs a look so the copies don't pile up.

For select-all, RichTextBox.SelectAll goes through the control's own handling. An explicit Select(0, TextLength) states the range directly, after the existing Focus call, which still comes first so the selection shows. For paste, TextBox.Paste() takes whatever the clipboard offers. Passing the UnicodeText format limits it to plain Unicode text. Tests should check that the display font still works after reopening the font dialog, that select-all covers the whole text, and that pasting rich clipboard content gives plain text.